The render code in the number field component casts `this` to `object` before passing it to `EventCallback.Factory.Create<FocusEventArgs>` for the focus and blur handlers. The cast is redundant and adds noise. The same kind of needless cast shows up in other files too. The code should read cleanly, with no change in behaviour.

In `MDCompNumberField`'s render tree, the `onfocus` and `onblur` attributes build their callbacks from `(object) this` plus a `Func<FocusEventArgs, Task>` wrapping `HandleFocusDisplay` and `HandleFocusLostDisplay`. The `oninput` binder a few lines down already passes plain `this`. The receiver parameter is `object`, so the component converts implicitly and the cast does nothing. I drop it on both calls. I leave the explicit `new Func<...>` wrappers as they are, because they pick the right overload and removing them is a separate question. The sequence numbers 16 and 17 stay the same, so render diffing is unaffected.

This is one part of a wider sweep through redundant casts: doubles in a geometry ratio, interface casts on `this` and on model elements, and `IObject`/`IElement` casts on `AsIObject()`. Each removal only holds if overload resolution doesn't change, so that is what I check. A test can only confirm the project still compiles and that focus and blur still fire the same handlers.